The mummy and player scripts all create their sound sources through a helper named as if it configured engine audio. These sounds are laughs, screams, splashes and door sounds, and have nothing to do with an engine. The misleading name confuses anyone reading or copying the code. The helper's name should describe what it does generically, consistently across every script that uses it.

In this class, Awake builds two sources, LaughtSource and ScreemSource, by calling the private SetUpEngineAudioSource with the Laught and Screem clips. That method adds an AudioSource component to the game object and configures it for the given clip. Nothing in it is engine-specific. The "Engine" wording is unclear and misleads about purpose. The same helper is copied, under the same name, into NoHeartMummy, IdiotMummy, ThreeMusketeers, LostMummyFollow, PlayerStates and OpenCloseDoor, so renaming it only here would leave the scripts inconsistent.

I'll rename it to SetUpAudioSource in every copy and update each call site. In OpenCloseDoor I'll also give the terse field ad a descriptive name. I'm not extracting a shared base class or utility, even though the duplication invites one, because PlayerStates takes extra loop and pitch parameters and that refactor is bigger than a naming fix. The methods are private, so no outside callers break. It's still worth a search to confirm nothing else refers to the old name. A test only needs to confirm the project compiles and both sources still exist after Awake.